Surface-type boundaries that face an unconditioned zone get their transmittance computed as adjacent to a non-habitable space. Yet the reported adjacency always ends up Interior. A wall like "Salon Muro Garaje" should report NoHabitable adjacency so that reports and checks describe it correctly.

In the branch that handles "Surface" boundaries, the helper sets the adjacency to NoHabitable earlier on. It then assigns TipoAdyacencia.Interior unconditionally after the inner block, and the comment there admits this overrides the earlier value. So every Surface boundary ends up Interior, even one whose Ub was worked out against an unconditioned neighbour. The fix I prefer is to move the Interior assignment inside the block that marks the cerramiento as NoEnvolvente, next to the Ub computation. That way only boundaries that are truly interior get Interior, and the NoHabitable value survives for the others. Dropping the assignment altogether would leave true interior partitions carrying whatever value they had before, which is probably wrong.

The existing model test already asserts that "Salon Muro Garaje" is ParticionInteriorVertical. I'll add an assertion that its Adyacencia is NoHabitable. The garage's own walls should stay NoEnvolvente and out of EnvolventeOpaca. Any other consumers that relied on Surface boundaries always being Interior still need a look.